The lineup screen's coverage in LineupTests stops at the equip train panel. Two flows players rely on have no test. The first is the hero's property details, opened from the detail label: it should show the hero's name and every battle property, including the rate properties shown as percentages. The second is the embattle panel: placing an owned eidolon that is outside the team, then saving. The saved team should be the one the server returns, and the lineup should reflect it. I want tests that pin both flows down so regressions in either panel are caught.

LineupTests already opens the lineup and checks the equip train panel's labels under ANCHOR. I'm adding two facts that reuse Open(), the PANEL and ANCHOR paths, and the Player and World helpers. The details test clicks EidolonObj/DetailLab. It then checks that PropDetailPanel's Title equals PlayerInfo.GetInstance().GetName(), so the title has to be the hero's name and not a fixed string. It finds the BattlePropView rows under PropGrid and expects six of them. The last row must read "Damage Bonus" with value "2%". That row is the point of the test: a rate property has to come out as a percentage, not a raw number. Closing via CloseBtn should hide the title, and I wait with FramesUntil because hiding may not happen in the same frame.

The embattle test depends on the fixture. Slot 1 already holds Flame Drake, and eidolon 10003, Stone Golem, is owned but not in the team. Clicking its container item should put it in the first empty slot, which is slot 2, not at the end of the team. The power label should then read 2320. After saving, I wait for 10003 to appear in the lineup's EidolonGrid. I then assert that EmbattleManager's first attack team is {1, 10001, 10003, 0, 0, 0}. That asserts the team the server returned (25025) was stored, rather than a locally built one. The save button must be gone afterwards, meaning the panel closed.

Entries in the container appear asynchronously, so I wait for 10003 to show before clicking. The exact values (six rows, 2%, 2320, the team array) come from the fixture. If they drift, the fixture needs a look rather than the assertions.